The candidate-generation and evaluation code in the conjoint optimisation search is hard to read. Local names are misleading or misspelled: "keysofar" for a plain key, "pseudoserializedultilities", "flat2", "candu2" and "gtcandu" for distances, "dict" and "child1". Several places also cast the utilities object to an interface just to read whether a none parameter is present. I want the names to say what each value holds and the redundant casts gone, so the seeding and crossover logic can be reviewed and maintained more easily. Behaviour must not change: a seeded search has to give exactly the same results as it does now.

This is a readability pass over one file. The code validates custom product attribute values against the min..max span of each dynamic field. It builds seeded option sets per respondent and per cluster, scores organisms through `_toScore`, and performs uniform crossover. The logic is sound, but many locals are named after how they came to exist rather than what they hold. The loop variable over `_dynamicfields.Keys` is called `keysofar`, though it is just the current key. The noisy flattened utilities are `flat2`. Two different Manhattan distances are `gtcandu` and `candu2`, and both end up in `cand.Utility`, which the nearby comment says holds a distance. `pseudoserializedultilities` is misspelled. The single offspring of uniform crossover is called `child1`, even though each pair yields exactly one child.

I plan to rename these to match their meaning. The renames are `key`, `varcount`, `utility`, `pseudoserializedutilities`, `noisyflat`, `distance` in both branches, `fieldvalues`, `levelvalue`, `randomorganism`, `solveresult`, `scores` and `child`. Renaming is enough here. Restructuring the seeding branches or extracting helpers would mix behavioural risk into what should be a no-op, and the parallel loops with per-iteration Random seeding are easy to disturb.

The other cleanup is the repeated `((IUtilityAttributeModelProvider)_utilities).ContainsNoneParameter` and the same cast on `utils`. I intend to read the property directly. That only compiles if the declared types of `_utilities` and `utils` already expose `ContainsNoneParameter` publicly. If the interface implements it explicitly, the cast is required. I still need to check those declarations before relying on this. If the cast turns out to be necessary, I keep it rather than widen another type.

The main hazard with renames in C# is local name collisions. A nested scope may not declare a name that an enclosing scope in the same method already uses. There are several cases to check. `key` is reused later as `var key = netkeys.First(...)` in the cluster branch, so the two must sit in sibling scopes and not nested ones. `distance` appears in both the deterministic and non-deterministic branches. That is fine only because they are separate if/else blocks, and only if nothing in the enclosing lambda is already called `distance`. `utility`, `scores`, `child` and `levelvalue` need the same check against their enclosing methods and lambda parameters. The compiler will reject any clash, but I also want to make sure no rename silently captures a different outer variable inside a lambda.

Nothing else should need to change. These are locals, and the only non-local touch is the property access, so callers and other files are unaffected. The comments near the renamed code stay valid. That includes the ones about none-parameter trimming, the modulo-300 noise, double.Epsilon marking an empty attribute, and lower-is-better distances. If anything, they now line up better with the variable names.

For verification, the important property is identical output. A test should run the search with a fixed seed, covering both values of `UseTargetedInitialPopulationDeterministic`, with and without a none parameter while `_includenone` is false. It should assert that the initial population, the candidate utilities and the final best solution all match a baseline captured beforehand. A small test for crossover should check that each parent pair yields exactly one child of the parents' chromosome length. A test for validation should check that values outside a field's min..max still null out the candidate.